The pack progress view works out the level count and current level, then builds its label through a helper that works both out again for the same pack. The label and the percentage should come from one lookup, so they always agree and no work is repeated.

In the method that fills the pack view, I already call CountLevels(pack.Id) and Level(pack.Id, count) to drive PercentText. LevelText, however, goes through ProgressText(pack.Id), which calls CountLevels and Level again. That repeats the lookups. If either call reads state that can change between calls, the label and the percentage could also disagree; I am not sure they do, so that risk is only probable. I keep the internal ProgressText(idPack) entry point because other code probably uses it. I move its formatting into a private overload that takes level and count, and the view calls that overload with the values it already has.

The formatting itself does not change. When count > 0 it uses the "pack_progress" locale string with level and count. Otherwise it returns the bare level. PercentText still clamps to 100 with Math.Min and falls back to 0 when count is 0. A test should check that ProgressText(idPack) returns the same string as before, both when count is positive and when it is zero. It should also check that the view's label and percentage come from a single count and level.